The reader class that talks to the Prime UHF device is hard to read. It has misleading local names: a region byte is called `baud`, and the split start frequency is called `fr`. The band converters take a parameter called `channelType`. There are needless casts and an odd `Task<int>.Run` form. Worst of all, the output-data settings model exposes the trigger time as `TrigLeTime`, which looks like a typo to anyone binding to it. I want this cleaned up so the code says what it means, with the public property named `TriggerTime`. Device behaviour must stay the same.

Right now every native call in this reader is wrapped as `await Task<int>.Run(() => ...)`. Examples are OpenDevice, CloseDevice, GetDeviceInfo, GetDevicePara, GetLongPermissonPara, SetDevicePara and SetLongPermissonPara. `Run` is a static method inherited from the non-generic Task, so writing it through `Task<int>` probably binds to the same overload as plain `Task.Run`. The lambdas return int, so inference still gives a Task<int> and LastOperationResult still receives an int. Writing `Task.Run` says the same thing without suggesting that a special generic overload exists. I expect no change in behaviour.

The naming is the real problem. In SetOutputDataSettingsAsync, the result of `ConvertBandType(info.Band.Type)` is stored in a byte called `baud`. It is then assigned to `Region` with another `(byte)` cast. A reader will assume that a baud rate is being stuffed into the region field. That variable becomes `region`, and the redundant cast goes, because it is already a byte. Likewise, `fr` holds the two halves of the start frequency, formatted with "F3" under InvariantCulture and split on the dot. Calling it `startFrequencyParts` makes the later `ushort.Parse` of index 0 into StartFreq and index 1 into StartFreqde self-explanatory. The formatting, culture and parsing themselves stay exactly as they are.

Both ConvertBandType overloads take a parameter named `channelType`, although they map between EPrimeBand and EBand. Channel is a separate concept in this class: `Channel` is computed from the band's max and min frequency. So the parameter should be `band`. In the read path, `(EPrimeBand)(int)settings.Region` goes through int for no reason. An explicit cast from the region value straight to the enum yields the same underlying number. I will drop the intermediate cast.

The one change that reaches outside this file is `TrigLeTime` on the output-data settings model. It becomes `TriggerTime`. The model property is renamed alongside, and here I update both directions. The read path fills `TriggerTime` from the device struct's `Triggletime`, and the write path copies `settings.TriggerTime` back into `Triggletime`. I deliberately leave `Triggletime` on PrimeReaderSettings alone. That struct is handed to StaticPrimeReader.GetDevicePara and SetDevicePara, probably to mirror the device library's layout. I don't want to touch the marshalled type in a readability pass. Other names on the model that don't match the struct, such as StartFreqDe versus StartFreqde, are left as they are.

Because `TriggerTime` is public, anything else that binds to or sets it still needs a look. That includes view models, data bindings in views, and any serialization that uses the property name. A string-based binding to `TrigLeTime` would not fail at compile time, only quietly show nothing. I'll search the whole project for the old name, including markup files, before calling this done. Any saved settings keyed by property name would also be affected, so that needs checking too.

For tests, the useful thing to lock down is that nothing observable moved. A round trip through SetOutputDataSettingsAsync and the corresponding read should preserve the trigger time value through the renamed property. Region should still equal the EPrimeBand value for the configured EBand. StartFreq and StartFreqde should still come out as the integer and three-digit fractional parts of the converted minimum frequency. The read-side band conversion should still map the custom Prime band to EBand.User. If there is a fake for StaticPrimeReader, asserting on the struct it receives covers all of this without hardware.